Job tests that drive the game session keep repeating the same steps: run a command, check that it did not fail, wait for a screen or a condition, and assert on the result. When one of these fails, the message rarely says which command or wait failed, or what was on screen at the time. The tests for the equipment, hero-level and similar jobs need short helpers on the session that fail right away with a useful message.

Today GameSession gives Run, which returns the command's output as a string, and WaitFor and WaitForScreen, which return false on timeout. So every test has to check the "error:" prefix itself and wrap each wait in Assert.True with a hand-built message. Code such as the Co Loa tests already does this by hand, with a local WaitForText helper and Screen(s) dumps. If a caller forgets the check, an error output goes unnoticed and the test fails later, far from the cause.

I'll add three asserting helpers to the session. Play runs a list of commands and fails on the first output that starts with "error:", naming the command and the output. Open runs one command through Play and then requires the screen to appear, dumping Run("screen") if it does not. WaitUntil waits up to 10 seconds for a condition and, on timeout, reports the given description along with the screen. I keep the bool-returning WaitFor and WaitForScreen as they are, because some steps are optional, such as a confirm dialog that may not show, and those need the non-throwing form. The helpers call Xunit.Assert by its full name. Tests should check that an "error:" output fails Play, and that a missing screen fails Open with the screen text in the message.